When the player crashes or misbehaves, nothing is left behind to explain it. An unhandled error on the window's thread simply disappears. Even in debug mode, VLC's output and the net bridge's activity go unrecorded. I want all three written to files under the app's data folder so failures can be diagnosed afterwards.

Today an exception thrown while the window handles a message is lost, and I see nothing that records VLC's output or the bridge's trace. I want a crash log that catches unhandled exceptions on the window's thread and appends them, type name included, to a file in the ModernPlayer folder under app.Data. When the debug port is on, VLC's log and the net bridge's trace should also go to their own files in that folder. I'm tying them to the debug port rather than always on, so normal runs don't keep growing files. The crash log has to be written before the process dies, which means the handler probably needs to flush right away.

For the test I send a message the window cannot read, {"op":"seal"}, which should raise KeyNotFoundException. The crash log appears asynchronously, so I poll for up to ten seconds before reading it. Then I check that vlc.log contains "HOST warm" and net.log contains "attach". That pins down the three file names and their location, and it depends on the test app running with the debug port enabled. The fixture setup probably needs a look to confirm that.